The light visualizer's intensity does not ease smoothly toward its target. Each frame the smoothing starts from rest, so it has no momentum and does not follow the music the way SmoothDamp should. Intensity changes should glide continuously from frame to frame, keeping their speed.

In Update, VisualizerLight sets newIntensity to the Lerp of minIntensity and maxIntensity by ratio. It then calls Mathf.SmoothDamp on light.intensity with a local temp that starts at 0f every frame. SmoothDamp uses that ref velocity as its state. Resetting it each call means every frame starts from rest, so the result is not the critically damped easing the function is meant to give. The fix is to make the velocity a field of the class so it lives across frames. I will also update the comment, which currently says that no velocity carries over.

The same bug is in the other visualizers. VisualizerVertical and VisualizerEffect each get their own velocity field. Ocean and Clouds also shared one scratch velocity between the frequency ease and every particle's height, so they need a separate frequency velocity and a per-cell array of height velocities. smoothTime and the target math stay as they are. A test should check that intensity approaches a constant target smoothly, with velocity building up over frames instead of starting from zero each frame.